The player service keeps its own count of plays and stops only to ignore end-of-track notifications from sounds that were stopped or replaced. The player is expected to report only the end of the sound currently playing, so this extra bookkeeping should go, leaving track-end handling simpler.

Right now `fuc` bumps `playCount`, captures the value, and hands the player a closure that calls `OnTrackEnded(play)`. `fuf` bumps the counter too. `OnTrackEnded` returns early unless the captured value still matches, so a late end notification from an older sound cannot advance the playlist. This is a second guard layered on top of the player. If `player.Play` and `player.Stop` already drop the callback of the sound they replace or stop, the counter and the closure add nothing. I drop the field and the parameter, and pass `OnTrackEnded` to `player.Play` as a plain method group.

That rests entirely on the player's behaviour, so before relying on it I still need to check how it handles a callback when `Play` is called again or `Stop` runs while a sound is playing. There is a second case to look at after the guard is gone. If an end notification ever arrives after `fuf`, `fte` is null and `tracks.IndexOf(null)` gives -1, so `next` becomes 0 and the first track would start. Tests should pin down three things. Stopping mid-track must start nothing. Replacing a track must advance only once, when the new track ends. A track that ends naturally must start the next one in `tracks`.